In Data Akun, creating a new account with a code that another account already uses silently overwrites that existing account, for example replacing its name. The save should refuse a code already taken by a different account, tell the user, and leave the existing account untouched.

The save in frmDataAkun writes with UPDATE OR INSERT keyed on the account code. So when a user is on "Baru" and types a code that already belongs to another account, the save updates that row instead of failing. The validation already rejects an empty code and checks the code's first character against the class, but nothing checks whether the code is already taken. I'll add a check in validation, after the empty-code check: if the typed code differs from _KodeAkun (the code the form opened with) and isAkunExist finds it, show a message, focus txtKodeAkun, and return false. Comparing against _KodeAkun keeps saving an existing account under its own code working. Renaming an existing account to a free code still passes.

The test inserts an account named "Kas Dipakai" and opens a new form with Run(false, "-1"). It enters the same code with the name "Kas Lain", clicks btnSimpan, and asserts the stored name is still "Kas Dipakai".